When loading a chosen file in the config window fails inside the background load, the error is silently lost and the loading indicator stays on screen forever. The failure should be logged and the indicator hidden, so the user isn't left staring at a stuck spinner.

Right now the handler makes `_loading` visible and hands `Loading(dia.FileName)` to `Task.Run`. The surrounding try/catch only sees exceptions raised while the task is being started. Anything thrown inside `Loading` ends up in a task that nobody awaits or observes. Nothing logs it and nothing resets `_loading`, so the window stays in its loading state. The existing comment even admits this.

I'll wrap the call inside the task body in its own try/catch. The catch logs with `Log.Error(MatchException.GetError(ex))`, the same style as the outer catch. Because the catch runs on a thread-pool thread, it sets `_loading.Visibility = Visibility.Hidden` through `Dispatcher.Invoke`. I'm keeping this inside the lambda instead of making the handler async and awaiting, so the handler's shape stays the same. The comment needs updating to say failures are now logged and the indicator hidden. A test should make `Loading` throw and check that an error is logged and the indicator ends up hidden.